The boss-regeneration coroutine in ClickerManager is spelled "RegenarateBoss", and its XML doc comment repeats the misspelling. This makes the method hard to search for and looks sloppy. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

ClickerManager sets sliderHP's max and value to numberOfTaps, which is 38, and then starts a coroutine named RegenarateBoss. That coroutine loops while clickerIsActive. The doc comment on numberOfTaps names it with the same typo. This is one of several naming cleanups in the project: "aspecr" becomes "aspect", "hod" becomes "host", and fully qualified DOTween calls get shortened. So I'm keeping this one to a pure rename, with no change to the tap count or the regeneration timing.

The method is started with a direct call, StartCoroutine(RegenarateBoss()), not by a string name. That means the compiler will catch any reference I miss. I rename the declaration, the StartCoroutine call and the comment together. Other scripts that call the method, or any string-based StartCoroutine/StopCoroutine use, would probably still need a quick search to rule out. No behavioural test is needed beyond confirming the project compiles and the clicker still regenerates.